In the constructor, the local array built for the default Ctrl+wheel zoom steps has the same name as the thumbnailSizes field it fills. A comment even has to point out the shadowing. This makes the code confusing to read and easy to edit wrongly. The wanted outcome is a clearer local name with the same behaviour.

The constructor creates a local Size array named thumbnailSizes. It fills the array with 16 squares, each a multiple of listSizeMinimum, and wraps it into the field through this.thumbnailSizes. Because the local hides the field, only the "this." prefix tells the two apart. The comment has to warn the reader about it. A careless edit that drops "this." would not compile, because the local is a Size array and cannot hold the ReadOnlyCollection. This fits the wider cleanup underway, alongside the clearer parameter names in ToolTipKey and the named defaults in the image loader.

I am renaming the local to zoomSizes and removing the shadowing sentence from the comment. I am not assigning straight into the field, because the field holds a ReadOnlyCollection and the array still has to be built first. The sizes, count and ordering stay the same, so behaviour does not change. A test should check that after construction the collection has 16 entries, running from listSizeMinimum to 16 × listSizeMinimum.